In the shipment-loading code of the view model, the two loops that fill in traded package type names and stamp collos with their shipment ID use one-letter loop variables, `t` and `c`. In a long method that also uses lambdas like `pt` and `sh`, these names make the loops hard to read and review. They should get descriptive names, with no change in behaviour.

Today, for each shipment, the code walks `TransportShipmentPackageTypeTradedList` with a variable `t`. It sets `t.PackageTypeName` by searching `DataCacheManager.Current.PackageTypeList` for a matching `PackageTypeID` and taking the first name, or null when nothing matches. When `ColloList` is non-null, it walks it with `c` and sets `c.ShipmentID` to `shipment.ID`. The logic is correct. The problem is readability: `t` sits inside a lambda that also uses `pt`, and a single letter says nothing about what is being iterated.

I'll rename `t` to `traded` and `c` to `collo`. The names come from the element types, and both fit with `shipment` and `existing` nearby. I need to check they don't clash with any local or lambda parameter in the enclosing scope, since C# rejects shadowing. Because each loop variable is used only inside its own loop body, no other code has to change. I'll keep the odd unbraced `else foreach` as it is, to keep the edit narrow. No new test is needed beyond the existing load behaviour: package type names are resolved, null when unmatched, and collo ShipmentIDs are set.